When a new asset is saved with a zone, the move record that places it there is stored as "internally missing". That wrongly flags new assets as missing. Saving an asset with a zone should record an ordinary internal move into that zone.

Today the assets controller's save path builds a batch move record for a new asset given a zone. It sets the issue period, a batch number and the ZoneId, then tags the record MoveType.InternallyMissing. The enum's own doc comment backs this up: it describes InternallyMissing as the move made when new assets are saved with a zone. So the mistake lives in both places. The label "internally missing" means something else to anyone reading reports, and saving a new asset into a zone is just a move between zones. That is what Internal already means.

I'll set the record to MoveType.Internal and widen Internal's summary to cover this case. I'll also rewrite InternallyMissing's summary to say no move the program makes is of that type. I'm keeping the enum member rather than deleting it, because stored rows or reports probably still refer to that value. It still needs a look whether any other place assigns InternallyMissing. A test should save a new sensor with a zone and check three things: exactly one move record is created, its MoveType is Internal with that zone's ID, and the sensor's CurrentMoveZoneId equals the zone.